When I buy bait while the phone is closed, the inventory screen does not show it the next time I open the phone. The new bait's button stays hidden and its count is not shown until some later refresh, so a purchase looks lost even though the inventory already holds it. The phone should open on the current state of the inventory every time. That includes bait bought or earned since it was last open, with correct amounts. The inventory tests should check this through the real open/close path of the phone, not by switching the screen on directly.

Today there is one phone object in the scene. FishODexSpawner calls fishODex.Open on it, and closing it in FishODex calls gameObject.SetActive(false). The inventory screen is a page of that same object, so it keeps whatever it built the first time it came up. My guess is that InventoryGUI sets up its bait buttons and amounts once, when it starts. It probably does not rebuild them each time it is shown. A bait added to inventory.Baits while the phone is hidden therefore never reaches the screen.

One fix is to make every page refresh itself when it is re-enabled. The phone has several pages, though: map, fish grid, details and inventory. Each would need careful re-initialisation, and any page I miss would stay stale. Instead I will treat the phone as a prefab. The spawner instantiates a fresh copy on each opening, and Close destroys that copy. Every page then starts from the current inventory without any per-page refresh logic.

The spawner keeps its own reference to the open copy and builds a new one only when that reference is null. A spawn signal that arrives while the phone is already open reuses the existing copy. IsSelectable changes to phone == null. This relies on Unity's destroyed-object null check, which becomes true once the copy is destroyed. Destroy is deferred, so in tests I need to run a frame between closing and reopening. Otherwise the old copy may still be found.

The tests need the most rework. Until now the inventory test built its screen as a standalone object and simply activated it. Now it has to build the screen as the "Inventory" child of an inactive phone prefab, together with:
- a tab whose FishODexMenuButton content is that screen;
- a close button;
- a map page.

Opening goes through spawner.OnSelect and then the tab's OnSelect. After that, root and equip must be looked up again inside the live copy, because the references the test holds point at the prefab, not at what is on screen. The phone and map tests need the same thing in general form. A helper can map a part of the prefab to its counterpart in the open copy by its path under the root. I have to check that nothing else in those tests still asserts against prefab parts.

The key test covers the reported problem. It closes the phone with FishODexCloseButton, runs frames, and sets Baits[BaitIAP1] to 5 while the phone is closed. It then reopens the phone and asserts that the BaitIAP1 button is active and its Amount text reads "5". The existing assertions on the first opening should keep passing unchanged through the new path.